Destroying a dynamic scene element unregisters the wrong entry. With Slot_0 and Slot_1 registered, removing either one always drops Slot_1, and a key like "Slot" also matches "Slot2_0". Looking up a dynamic element at index 0 also returns nothing. Removing an element should unregister exactly its own entry, and index 0 should be a valid lookup, so tests can find the right elements.

Today, in the multi-entry branch of `RemoveDynamicElement`, I take the last item of `dynamicalElements` and build the key from that item's `Key` and the list's last index. The element passed in is never looked at. The doc comment says the list is gathered by substring matching, so it can also pick up elements such as "Slot2_0" that belong to a different key. The result is that whichever element is destroyed, the highest-indexed entry goes, and a foreign one can go too. Separately, the index lookup checks `index > 0`, so the first dynamic element can never be returned.

Rebuilding the key from a list position can't work, because positions shift as elements come and go. Instead I scan `_searchingElements` for the entry whose value is this exact `searchingElement` and whose key starts with `searchingElement.Key + "_"`. The prefix includes the underscore, so "Slot" won't match "Slot2_0". I store the key, break, and remove it after the loop so the dictionary isn't changed while I enumerate it. If nothing matches, nothing is removed. I also change the bound to `index >= 0` and rewrite the doc comment.

A test should register Slot_0, Slot_1 and Slot2_0, destroy the Slot_0 element, and check that only Slot_0 is gone. It should also check that index 0 now returns an element.